When a modal editor is cleared, by a null value or by an empty string where empty strings count as null, the component resets its Model and also raises OnChange with the default value. Clearing should reset the Model quietly, and OnChange should fire only for real typed values.

Right now setModelValue has two branches. One resets Model to default(T) when the value is null, or when it is an empty string and emptyStringNull is set. The other converts the value through ReflectionHelper.ChangeType. After either branch it calls OnChange(Model), so a cleared field hands the default to the listener as if the user had typed it. The clean fix is to move the OnChange call inside the conversion branch. Adding a null check in each OnChange handler would push the same rule into every caller. An empty string with emptyStringNull false still goes through conversion and still notifies. Model is reset locally in both cases.

The existing input-dialog test expects that typing "" and pressing OK returns (Ok, null). That depended on the old notification, so it no longer holds and has to go. Ideally a test should show that clearing the field does not raise OnChange.